Several camera effects in the effects controller misbehave. The two blur-focus effects never play their blur ramp or their follow-up pulse, and the blur-focus routine never reports completion. Removing noise across several cameras leaves all but the last camera un-faded. The fog setups throw when the main camera lacks a VolumetricFog or D2FogsNoiseTexPE. The double-image sequence doesn't loop. The Beautify cleanup ignores the requested camera type. A noise call with a negative duration stops after the first camera. All of these should behave as their names and parameters promise.

BlurFocusEffect is an iterator. It yields each frame while it lerps `_Eyes` from 64 toward 10. Both blur-focus callers invoke it as a plain method call, so they only build an enumerator that nothing ever steps. The blur never animates. On top of that, the routine has no `onComplete?.Invoke()` after its loop, so even when it is driven, the callbacks never fire. Those callbacks hold the looping "dinningFocus" pulse and the `_Size` sequence in the other effect. I'll wrap both calls in `StartCoroutine` and invoke `onComplete` once the loop ends. That is two separate fixes, and each is needed on its own. I also considered having the callers chain the callbacks themselves, but the callback parameter already exists for exactly this, so honouring it is the smaller change.

In RemoveNoiseEffect, `DOTween.Kill("RemoveNoiseEffect")` sits inside the per-camera loop. Each iteration starts a fade tagged with that id, and the next iteration kills it. Only the last camera's fade survives, and the earlier cameras keep their noise with the filter still enabled. The kill is meant to stop fades from an earlier call, so it belongs once, before the loop. With a `delayTime` of 0 the tweens still complete on the next update as before. They just no longer cancel each other.

The two fog setup methods save the current VolumetricFog and D2FogsNoiseTexPE values inside a block. From the surrounding comments that block probably only runs when the component exists. They then write the new fog settings after that block, unconditionally. A main camera without either component therefore throws a NullReferenceException. For D2Fog this happens whenever `CameraManager.instance` exists. Moving the writes inside the same blocks means the settings apply only when there is something to write to. I'm not adding the component on demand, because that would change scene setup silently. This needs doing in both methods, the synchronous one and the one that later awaits a tween. Anything after these blocks that assumes the component exists still needs a look.

The double-image sequence calls `sequence.Loops()`. In DOTween that only reads the loop count, so the sequence plays once. `SetLoops(-1)` matches the intent and the other infinite loops in this file. The "PlayDoubleImage" id stays, so killing by id still stops it.

In the Beautify removal callback, `RemoveBeautifyEffect()` is called with no argument, so it always falls back to the UI camera whatever `cameraType` the caller chose. Passing `cameraType` through fixes that. In the noise method, a negative `durationTime` hits `return` inside the per-camera loop. Any later camera then never gets processed, which probably means it never gets the noise at all. `continue` keeps the "no timed stop" meaning for each camera and still visits all of them.

Tests should pin down the following:
- A blur-focus effect animates `_Eyes` down to 10, then runs its callback: the dinning pulse loops, and the other effect's `_Size` tween starts.
- RemoveNoiseEffect over two or more cameras brings every camera's Fade to 0.
- Calling it again while a fade runs still cancels the older fade.
- Both fog setups complete without an exception on a camera with no fog components, and still apply the values when the components are present.
- The double-image sequence is still playing after one full cycle.
- The Beautify cleanup clears the requested camera type, not the UI camera.
- A negative duration leaves noise on for every camera.

One issue I'm leaving for now: the chromatic-offset oscillation still has no id, so killing by id can't stop it.